When a drive fails and the status label says "The drive could not be shredded." in red, picking a different drive leaves the label red, even when it now says the drive is ready. The label's colour should reset whenever the selected drive changes, so users aren't misled.

The failure path turns labelStatus red. The current comboDrive_SelectedIndexChanged only calls Controller.checkForProblems with the selected drive and the label, or handles the no-selection branch. Nothing in it touches ForeColor, so the red from the last failure stays and colours a "ready" message. The simplest fix is to set labelStatus.ForeColor to black at the top of the handler, before either branch runs. Any later error path can still set red again afterwards. I could reset the colour inside checkForProblems instead, but that would not cover the branch with no selection. The handler is the single place every drive change goes through.

The test for the not-ready drive should go on past the failure. It should check that the label is Color.Red, then set comboDrive's SelectedIndex to 1. After that it should check for "The drive is ready to be shredded." and Color.Black. The test file needs System.Drawing for Color. The designer also moves the header label locations slightly, which is unrelated layout.